In UpdateDeliveryMessages, the loop over the intro message properties names its variables as if they were delivery requirements, although they are character message sequences taken from props.MessageSequences. This makes the method confusing to read and easy to misunderstand next to the real requirement, delivery.Props.Currencies. The names should say what the data is, and behaviour should stay exactly the same.

UpdateDeliveryMessages reads props.MessageSequences into a local named requirements, its length into requirementCount, and each element into requirement. That element is a message sequence that carries CurrencyType, Character and ConcattedMessage. It is checked against delivery.Props.Currencies, which is the actual requirement data. So the word "requirement" is used for the message side while the requirement side is right next to it, and a reader could easily think the loop walks the delivery's requirements. I plan to rename the three locals to messageSequences, messageSequenceCount and messageSequence so they match the property they come from.

This is a pure rename inside one method. The loop bounds, the skip with Debug.LogErrorFormat when a currency is missing (its message text stays the same), the rotation of prefabs by messageViewIndex modulo _deliveryMessagePrefabs.Length, the Init arguments and the event subscription all stay as they are. Renaming the property or the element type would spread into other files, and the local names are the only part that misleads, so I keep the change to this method. There is no new behaviour to test. The existing behaviour should still hold: a sequence whose currency is absent is skipped, and views alternate prefabs in order. A compile and a quick check that the intro messages still appear is enough.